The helper that normalizes a Guid, or returns an empty string when the text is not a Guid or is all zeros, is named with a single letter `t`. That is unclear at its call sites, such as where "ZapisZewn" is built. It should get a descriptive name so readers understand the mapping without jumping to its definition.

The static helper `t` in the `tellatro.Integrator.Exchange` namespace runs `Guid.TryParse` on the input. It returns the Guid formatted in standard form when parsing succeeds and the value is not `Guid.Empty`, and otherwise returns `string.Empty`. In the field map, "ZapisZewn" is filled with `t(resultRowNode["Guid"]?.InnerText)`, and that call says nothing about the empty-on-invalid behaviour. I rename the method to `GuidOrEmpty`, which describes both outcomes. I prefer a rename to inlining the expression at the call site because the doc comment already describes a reusable helper. The body stays as it is, including null input, which `TryParse` treats as a failure and so gives an empty string.

The method is `internal`, so other files in the assembly could call `t`. I need to search the project for those call sites and update them. I also need to check test projects that might see it through InternalsVisibleTo. Behaviour does not change. A small test should still pin down the results: a valid Guid comes back in standard form, while an all-zero Guid, garbage text and null each give an empty string.